Several local variables in the tutorial model carry meaningless names such as num, item2, item3, item4, array and text. They appear in the stage-advancing logic, in the stage setup that registers GUI highlights, disabled elements and NPC dialogs, and in the handler for incoming quest properties. Anyone reading or debugging the tutorial flow has to work out what each one holds. I want these locals renamed so their purpose is obvious, with no change at all in behaviour. Tutorial progression is fragile, and this code needs to be readable before anyone touches it further.

The tutorial model advances stages by computing CurrentStageId + 1 into a local called num. It returns early if that value is greater than or equal to the stage count, and otherwise stores it and initialises that stage. The stage initialiser walks stage.HighlightGui with an outer item and an inner item2. It walks stage.DisableGui with item3 and item4, disabling an element only when its boolean value is true. It builds an array of localised dialog strings for ShowNpcDialog. The property handler takes splitPropertyName[2] into text, looks up the QuestDefinition by that id, and compares the same value against "last_tutor_quest". None of these names say what the value is, and item2, item3 and item4 suggest some link between the loops that does not exist.

The fix is purely naming. num becomes nextStageId. item2 becomes highlightParams. item3 and item4 become windowElements and element, since the outer key is passed to DisableUiElements as the window and the inner key as the element. array becomes dialogTexts, and text becomes questId. I keep the outer HighlightGui loop variable as item, because item.Key and item.Value read clearly enough next to highlightParams, and renaming it adds churn. I also leave the structure alone: the early return, the null checks and the explicit for loop over the dialogs all stay. Switching to LINQ or merging loops would mix a behavioural risk into what should be a rename-only edit. The same kind of cleanup is going on in the view factory and TutorialObjectRegister, so this file should follow the same convention of descriptive nouns for what each value holds.

The edge cases are all about not changing semantics by accident. The bound check must stay "nextStageId >= tutorialStages.Count". CurrentStageId must be assigned only after that check passes. The disable loop must still skip entries whose value is false. The dialog array must still be sized from stage.Dialogs.Count and filled in order. The questId comparison against "last_tutor_quest" and the following IsQuestDone call must keep the same literal. Every rename is local to its method, so no other file has to change. I should still scan each method for any other local already called questId, element or dialogTexts, so I don't introduce a shadowing or duplicate-declaration compile error.

To verify, the project must compile cleanly. The existing tutorial flow should behave identically. Advancing past the last stage leaves CurrentStageId unchanged. Each highlight and disabled element is registered with the same window key. Dialogs are shown in the same order with the same localised text. When the last tutorial quest is reported done, InTutorialOld is cleared as before.

If there are tests around TutorialModel, they should pin down three things. The next-stage method does not change CurrentStageId at the final stage. DisableUiElements is called only for true entries. Completion of "last_tutor_quest" flips InTutorialOld. Those tests would pass unchanged before and after the rename.